When a rate library path is relocated under the install folder during report upgrade, paths written with Windows backslashes do not resolve correctly on machines that use another path separator. Only the file name should be kept, and the resulting path should use this machine's separator.

The upgrade keeps only the file name of the stored origin path and rebuilds it under GetFolderFromProductVersion() plus FOLDER, then normalises it through FileInfo.FullName. Path.GetFileName splits only on the platform's own separators. Where that separator is not a backslash, a stored value like "D:\old\rates\a.xml" passes through whole, and the backslashes become part of the "file name". FOLDER also holds backslash-separated segments ("config\reports\billing report\ratelibrary", going by the comment), so the combined path is wrong there too.

My fix is to swap backslashes for Path.DirectorySeparatorChar in originPath before calling GetFileName, and in FOLDER before Path.Combine. On Windows this changes nothing. I leave FOLDER itself alone, since other code probably uses it. A test should feed in a backslash-separated origin path and check that the result is the install folder, then the library segments, then "a.xml", all joined with the native separator. The space in "billing report" must survive.